After `FileInfo.MoveTo`, the cloud file info objects still point at the old path and keep their cached metadata. `FullName`, `Exists` and opening the file then describe a location that no longer exists. The object should follow the file to its new location, as `System.IO.FileInfo` does.

Today every `MoveTo` in the AWS, blob and OneDrive file infos calls `FileSystem.File.Move` and does nothing else. `_path` is even `readonly` in the AWS and blob versions, and the AWS comment states plainly that the instance keeps its old path and cached metadata. Each one therefore reports the old `FullName`, may still say `Exists` from the stale cache, and opens against a missing object. Building a new info object would sidestep this, but callers reasonably expect the one they hold to move. So I make `_path` writable, assign the destination after a successful move, and clear the cached metadata. Clearing the cache makes the next query reload it for the new object instead of reusing the old one.

Both the one-argument overload and the `NET`-only `overwrite` overload need this in each class. I also want to check that the OneDrive single-argument `MoveTo` gets the same treatment. The new test, probably running against the blob container setup, writes a file, confirms it exists, and moves it. It then checks that `FullName` is the new path, that `Exists` is true, and that `OpenText` reads back the original content.